The data type display formats (rows of eb_GetDataTypeFormats) can't be handled like the other basic data types, so generic code that works with a sys and a name can't list or look them up. They should join that common handling like the other basic data.

BDDataTypeFormats holds DataTypeFormatSys, DataTypeFormatName, Format, StringDataFormatSys and CurrentValue, but it doesn't implement IBasicData. Any shared lookup or binding code typed against that interface therefore can't take it. I'll implement IBasicData and expose Sys and Name as read-only properties that return DataTypeFormatSys and DataTypeFormatName. That keeps one source of truth and leaves the existing property names untouched for current callers and for whatever fills them from the stored procedure. I'm assuming IBasicData only needs Sys and Name; I still need to confirm it asks for nothing else.

Separately, the administration control's organizationSys setter returns early whenever the value is unchanged. The getter may already have set the user's organisation, so the custom columns would never load. The early return should only happen when IsCustomColumnsLoaded is also true. A test should check that Sys and Name mirror the underlying fields, and that setting the same organisation before the columns are loaded still loads them.